The names in MessageItem.MessageType no longer say what each message kind does. Code 6 is called ChangeActiveState, but it marks a filter/transform item. Code 3 is called SwitchBanks, but it is a conditional control. Code 4 is called Function, but it carries SysEx data. The rest are mislabelled in the same way. Anyone reading the dispatch code or the tests has to keep the real meanings in their head. Each of the eleven type codes should be named for what it actually does. The numeric values must not change, so stored items and behaviour stay exactly as they are.

MessageType is a static class of byte constants, codes 0 through 10, compared against the item's Type byte. The dispatch code branches on them. The MIDI branch reads a port from the upper nibble of Channel. BankAndProgChange queues bank and program events. SwitchBanks clones an item into SpecialEvents under a lock. Function sends SysExData and skips data shorter than three bytes. SendCC sends generic short messages. ChangeActiveState handles the filter/transform case. The names have drifted away from these behaviours. The problem is only readability, so the fix is to rename the constants and keep every value.

I am not renumbering anything and not turning the class into an enum. Type is a byte and is compared directly, and persisted items probably store the raw code, so keeping the same byte values avoids any migration. The new names follow behaviour: Controller, BankProgramChange, ConditionalControl, SysEx, GenericMIDI, FilterTransform, CancelFilterTransform, StopConditionalControl, SendGroup and VarEvent. Wait keeps its name. One comment in the bank/program branch refers to "the MIDI branch" and needs to say Controller instead, or it will point at nothing. The dialogs that call OfferMessages with ChangeActiveState or SwitchBanks have to switch to the new names. Any other reference to the old names across the project also needs a check, though the compiler will catch those.

In the tests, the assertions on t.Type, cancel.Type, stop.Type, sg.Type and ev.Type should use the new names. Because the values are unchanged, those tests should pass with no change in behaviour. They still pin down that the filter/transform dialog creates code 6, and that its cancel, the stop-conditional dialog, the send-group dialog and the var-event dialog create codes 7 through 10. The parts that check behaviour, such as MessagesToStop, Groups, and Trans1.Channel, stay as they are.